The signature comparison methods are called CompareSignatures1, CompareSignatures2 and CompareSignatures3. The names say nothing about how each one scores two images. Anyone calling them has to read the method bodies to choose one, and test failure messages that report the method name are just as unhelpful. Please give these three public methods names that describe their approach: hue runs, hue bins, and a stepwise hue-bin variant. Keep the plain CompareSignatures as it is. Every caller, including the tests and the example program, should compile against the new names, and scoring behaviour must not change.

CompareSignatures1 walks both signatures in runs of cells that share a dominant hue. It keeps a run only when the share of its area carrying that hue, countCellX over areaX, is above MinimumColorThreshold. It returns identicalCells divided by areaFound, so CompareSignaturesByHueRuns describes it. The example program already labels the third and fourth scores "hue bins", so CompareSignatures2 probably becomes CompareSignaturesByHueBins. CompareSignatures3 is likely a stepwise form of the same binning and becomes CompareSignaturesByHueBinsStepwise. That one still needs a read to confirm the name fits. I'm renaming outright rather than keeping the numbered methods as thin forwarding wrappers. Wrappers would leave two names for every method and keep the opaque ones visible. I still need a project-wide search for any other callers.

In the tests, the scores array of Func delegates feeds score.Method.Name into each assertion message, so a failing ordering check will now name the approach. The exact-value assertions keep their expectations. A signature compared with a copy of itself scores 1f under the hue-bin, plain and hue-run comparisons. In the hand-built hue-run case, hue 10 at saturation 255 against 120 fails to match and only hue 300 does, giving 2f/6. In the second case a run below the threshold is skipped and the rest match, giving 1f. Those values pin down that the methods still behave the same; only their names differ.

While I'm in the signature code, I'll tidy two small things. In the cell comparer, the locals a and b hold a sort key made of hue shifted left by 8 plus saturation. I'll rename them keyX and keyY to match cellX and cellY. Several divisions also cast both operands to float. One cast is enough, because the int divisor is promoted anyway, so the results don't change. That includes the case where areaFound is 0 and the float division gives NaN.